Files from version 182 store reference-net-kind values under names that TReferenceNetKind does not define (kReferenceNetKind_Net, kReferenceNetKind_NetClass, eGnetRef, eRnetRef). Reading those files should not fail on the unknown names. The enum's range constants should also cover every value it can hold.

Today TReferenceNetKind has only eReferenceNetKind_Net and eReferenceNetKind_NetClass. TReferenceNetKindConsts brackets it with First = eReferenceNetKind_Net and Last = eReferenceNetKind_NetClass. A reader that parses enum names from 182's files probably cannot map the spellings those files use, so it fails or falls back to a default. The approach I'm following for the other enums is the same here: append the extra names as members after the existing ones, with a short comment saying why. Then the existing members keep their ordinal positions, which matters if anything stores these values numerically. I'm not trying to alias the new names onto the old values.

Because Last drives range checks, it has to move to eRnetRef, the new final member. Otherwise range validation would reject the values I just added. The summary comment on the consts class also names the fixed bounds 0 to 1, so it should become general. I still need to check whether anything switches on TReferenceNetKind exhaustively. If so, it may need a case for the new names, probably treating them like their existing counterparts. A test should read each of the four names and confirm it lies within First..Last, and should check that the old values keep their ordinals.